Several test fixtures each start the web-service host by hand, and each carries its own copy of the free-port probe. They pick a port, launch WebServiceHost.exe under mono, wait for it to listen, build the URL, and kill the process at the end. That code is duplicated and easy to get subtly wrong. Tests that need the web service or a free port should use one shared way to start it and tear it down.

The control-bar layout test starts the service on its own right now. It probes a loopback TcpListener on port 0 to find a free port, then starts mono with WebServiceHost.exe and reads one line of stdout so it knows the host is listening. It builds the WebServices4SLSM.asmx URL and calls Kill and WaitForExit in its finally block. The WebService.Tests StandIn class already does the same startup and exposes Url, and it is disposable. The user-setting test repeats the same code. Several fixtures also keep a private FreePort helper: the monitor ones, the VELRITOR session and the TestMonitor one.

I'll have this test create a StandIn in a using block and take service.Url. The finally block still has to restore m_WebServiceURL, CallBackClass.WebServiceURL and the layout file. Only the process kill goes, because StandIn's Dispose probably handles shutdown; I still need to check that it really kills and waits. I'll make FreePort public and static on StandIn so the other fixtures call it and drop their copies. The other option is a shared helper in each project, but that only moves the duplication around. The probe can still race with another process grabbing the same port, and that is no worse than today. The test's behaviour should not change: the layout round-trips through the service and the bar goes back to its saved location on the next start.